In the host's command loop, "<object> <method>" calls the method directly, even when the scene's button for it is disabled or off screen. So a test can lock in a second stake or quick-play while a draw is pending, which the phone would never allow. A tap should go through the button when one exists, and it should be refused, with a message saying why, when that button can't be tapped.

Right now the handler finds the target object and then searches its MonoBehaviours, and the object itself, for a method of that name and calls it. That is how "Main Camera Lock_In" works, and it never checks the LockIn button's interactable state or whether the button is visible. The scene builder is starting to bind Button onClick listeners with Calls and CallsWithItself, so the host can see which buttons call which method. When any Button in Engine.AllObjects binds target and method, I'll narrow to those that also match the argument and are activeInHierarchy, then pick the first one that IsInteractable and Invoke its onClick, so the call goes through the same path as a real tap. If none qualifies, the reply is "button <path> is disabled" when a matching button is shown, and "no button for … on screen" when none is. When no button binds the method at all, the old direct call stays. That keeps commands for methods that no button binds working, and it is safer than requiring a button for every method.

The header comment has to describe this. A test should check that LockIn and QuickPlay are refused during the countdown, with the exact messages, and that the picks and ticket count stay unchanged.